The proxy settings form imports the project's message resource class under the alias ErrorMessage. Yet the form uses it for informational text as well as warnings: the registration confirmation prompt and the registration-complete notice come from it. The name misleads anyone reading the form into thinking every message shown is an error. It is also inconsistent with how the class is named. I want the alias to describe what the class actually holds, so the call sites read honestly. Behaviour, message text and dialog buttons must stay exactly as they are. This is part of a wider naming cleanup across the management tool.

The form brings in Fenrobex.Crpki.Remote.Sign.Management.Properties.Message under the alias ErrorMessage. It passes members of that class as the text of every MessageBox.Show call it makes. Those members are INFO_PROXY_REG_CONF for the Yes/No confirmation, WARN_PROXY_REG_ADDRESS and WARN_PROXY_REG_PORT for the validation warnings, INFO_PROXY_REG_END for the completion notice, and WARN_PROXY_SAVE when saving fails. The INFO_ and WARN_ prefixes already say what kind of message each one is. Prefixing them with ErrorMessage is simply wrong for the INFO_ and WARN_ ones.

One option is to drop the alias and write Properties.Message, since the form already uses Properties.Resources. The simpler option is to keep a using alias but name it Message, after the class itself. That keeps each call site short and makes the alias match the type it points to. I'm going with the alias. The file also imports Fenrobex.Crpki.Remote.Sign.Management.Properties directly, so there could be an ambiguity with something else named Message. An explicit alias directive takes precedence over types brought in by a namespace import, so that should resolve cleanly. Still, I'll build to confirm no other Message, such as a type in System.Windows.Forms, collides with it.

Every use of ErrorMessage in this file has to be renamed in the same edit, or it won't compile. I'll search the file after renaming so no reference is left behind. LogMessage.ERROR_PROXY_SETTING_FAIL is a separate class and stays untouched. The same naming cleanup is happening elsewhere: infoUser becomes userInfo, a misnamed accessTokenKeyId becomes customUrl, and value1/value2 become startDateTime/endDateTime. All of these are renames with no logic change, and this one should be too.

There is no behaviour to test beyond compiling. The resolved constants are the same, so the dialogs show the same strings, captions, buttons and icons. A quick manual pass over the proxy dialog is enough to confirm the text still shows: trigger the confirmation, an invalid address, an invalid port and a successful save.